In the UI helper code, GetDragAmount names its scroll-view bounds with the single letter b, which makes the normalized drag math harder to read. Give it a descriptive name, in line with the other cryptic locals being renamed in this UI code, while behavior stays exactly the same.

GetDragAmount reads scrollView.bounds into a local called b. It takes the panel's finalClipRegion, plus clipSoftness when clipping is SoftClip (zero otherwise). From these it derives left, right, bottom and top limits, then returns the InverseLerp position of clip.x and clip.y within them. The name b says nothing, and the same cryptic-name style is being cleaned up in the neighbouring helpers, for example ret becoming resolution and gameObject becoming child.

I am renaming b to bounds and touching nothing else. The name can't collide, because the only bounds in reach is the member accessed as scrollView.bounds, and a local never shadows a qualified access. The min and max reads stay in the same order with the same signs, so the math is unchanged. I am keeping the short soft and clip names because they already say what they hold. No caller changes. A test should check that GetDragAmount gives the same vector as before the rename, for both a soft-clipped panel and a hard-clipped one.